The second-generation RemoteLinc remotes cannot be configured through the common remote interface, IStickaRemote, that the rest of the application uses for remotes. Callers cannot read or change the button mode (four scenes or eight), the toggle versus always-on behaviour, the LED, the key beep or the programming lock on these devices. They also cannot choose to write a change at once or keep it for the next sync. In four-scene mode, buttons 5 to 8 should count as inactive. Without this, these remotes cannot be set up like the others.

RemoteLinc2 today is a SleepingDevice with only a constructor and CreateChannels. Its settings live in the operating flags, and the base class already has two helpers for them. SetFlag leaves a new value pending, and WriteFlag sends the set-flag command right away. Nothing on the class turns those bits into the button-mode, behaviour, LED, beep and lock properties that IStickaRemote expects. So callers that work through the interface cannot handle this remote at all.

I'll make RemoteLinc2 implement IStickaRemote and map each setting to a bit. Bit 3 set means four-scene mode (channels 1 to 4), and clear means eight scenes. Bit 2 is the always-on behaviour, which the interface calls ScaleMode, with ToggleMode otherwise. Lock, LED and beep use the common ProgrammingLockBit, LedOffBit and KeyBeepBit. The LED bit is inverted: enabling the LED clears LedOffBit, and that is easy to get wrong.

Every setter takes a writeToDevice argument. Rather than repeat the same branch in each one, I'll add a protected ChangeFlag(bit, on, writeToDevice) to the base class that calls WriteFlag or SetFlag. Other devices with flag settings can probably use it too. LastPropertiesUpdate just returns the existing LastProperiesUpdate; that member's name is misspelled, but I'll leave it alone and expose the correct name through the interface. EventHandlerList is implemented explicitly over EventHandlers. The two TriggerGroup overloads don't fit a device that only sends, so they throw NotSupportedException explicitly instead of pretending to work. The class comment will say so.

In four-scene mode only channels 1 to 4 are used. I'll override IsChannelActive so that every channel is active in eight-scene mode, and otherwise only those with ChannelID ≤ 4. This relies on channel IDs starting at 1, which I should check in CreateChannels. Because the remote sleeps, a value written at once probably only reaches the device while it is awake, so the pending path matters here. The sleeping base class should sync pending settings when the device next sends a message.

Tests should cover:
- each getter reading the correct bit, including the inverted LED bit;
- writeToDevice false leaving the value pending without sending a command, and true sending it;
- channels 5 to 8 being inactive in four-scene mode and active in eight-scene mode;
- both TriggerGroup overloads throwing NotSupportedException.